When the trace point collection is full and its input method is not the queue method, new points are silently discarded. Listeners still receive a notification carrying those points, so plots show data that the collection doesn't actually hold. Listeners should always mirror the collection's real contents.

Right now, the add path copies the incoming collection and loops over it. It enqueues while Count is below Capacity. At capacity, the queue method enqueues and dequeues, and every other method does nothing with the point. Listeners only get the Reset-then-Add-everything notification when `order` is true. Otherwise they probably get an Add with the incoming points. For the queue method that Add is still accurate, because a plot of the same capacity drops its own oldest point just as the queue does. For other methods, the discarded points reach the plot anyway.

The plan is to track whether any point was discarded in the else branch. If so, I take the same Reset-plus-full-contents path that `order` uses. That path already rebuilds listeners from the truth, so I don't need a separate "partial add" notification that would have to list exactly which points survived. A test should fill the collection under a non-queue method and add more points. It should check that Reset fires and that the following Add carries exactly the current contents. The queue-method behaviour at capacity should stay unchanged.